The companion action enum has a second set of names (ContactSupport, OpenSettings, ShowTool, TourTool and so on) that are separate values from the actions they duplicate. Handlers can treat them differently or miss them. Each legacy name should mean exactly the same action as its canonical counterpart.

Right now CompanionActionKind ends with a run of members, ContactSupport through TourTool plus Undo, that each get their own auto-incremented value after CompleteActionGate. They probably mirror actions already declared earlier in the enum, such as Support, Settings, ShowRibbon and Tour. Because the values are distinct, a switch that handles Settings does nothing for OpenSettings, and the same is true for every other pair. I want each legacy name to become an alias of its canonical member, so both names share one value and one code path. Deleting the old names is the other option, but that would break any callers or stored data that still use them, so I keep them as aliases.

Undo is not a duplicate, so it has to stay its own value. If it stayed after the aliases, its implicit value would be Tour plus one, and that could collide with an existing member. Moving it directly after CompleteActionGate keeps it auto-incremented from a real member. That does change its numeric value, though. Anything that persists these kinds as integers still needs a look; anything that persists them by name should be fine. Other places now have to change too. Any switch that lists both an alias and its canonical member no longer compiles because of the duplicate case label, so those cases need merging. ToString on an aliased value may return either name, so any code comparing names needs checking. A test should pin each alias equal to its canonical member, Undo distinct from every other value, and Enum.Parse of each legacy name resolving to the canonical action.